The plane built in this content setup barely answers the stick. Its turn rate does not follow the controller's torque, so it drifts and overshoots. The offline emplacement prefabs are also incomplete. Tether Bloom and ArkAngel buffs cannot be applied to them, and their weapon changes and health changes do not reach the game's shared events. Deployed emplacements should be able to receive those buffs and report both kinds of change like everything else in battle.

The plane's Rigidbody has gravity off and an angularDamping of 2. With that little drag, the controller's torque builds up angular velocity and the plane keeps spinning after the input changes. I want the turn rate to track the stick directly, so I'm raising the damping to 1500. At that level the torque and the drag settle almost at once into a rate proportional to the input. I'll add a comment saying so, because the number looks absurd without the reason. Retuning the controller's torque instead would mean touching the controller for every plane.

In the emplacement loop, each prefab currently gets the Destructible layer, a SphereCollider if it lacks a collider, and Turret fields if it has a Turret. The buffs go through a StatusHandler, so I'll add one only where the prefab doesn't already have it. A WeaponHandler will get its weaponChangedEvent set from GameContent.Event(Events.WeaponChanged). A HealthComponent will get HealthModified only if its healthEvent is empty, so one set elsewhere isn't overwritten. A test should deploy an emplacement, buff it, damage it, and check that the events fire.